Several small handlers in the billing module behave badly. Pressing Delete or Insert on the pay grid when the current row is 0 or 1 leaves grid redraw switched off, so the grid stops repainting. Insert on the last row tries to move the highlight past the end of the grid. "Disable all menus" leaves the receive items, and some transmit items such as the queue entries, enabled. Opening or closing the Lytec connection drops any message the SQL handler writes back, so the caller never sees it. All four should behave as their names promise.

I start with the two pay-grid key handlers. OnPayKeyDelete and OnPayKeyInsert both call SetGridRedraw(fg, 0), read the current row, and do their work only when lstRowIndx > 1. The matching SetGridRedraw(fg, 1) sits inside that branch. On row 0 or 1, redraw is switched off and never switched back on, and the grid stays frozen until something else re-enables it. The existing comment in OnPayKeyDelete even states this. I will move the re-enable call below the if in both handlers, so it runs on every path. I considered adding an else branch, but one call after the block is simpler and covers any future early path inside the branch too.

OnPayKeyInsert has a second problem. It moves the highlight to lstRowIndx + 1 without checking it against the row count, and its comment says so. I will extend the guard to lstRowIndx < GetGridRows(fg) - 1. On the last row the handler then does nothing except restore redraw, and the highlight stays put. I could have clamped the target row instead. But that path would still repaint the current cell white and then highlight it again, which is extra work for no visible change. Skipping the whole block keeps the row colours as they are. An empty grid, or one with only the fixed rows, fails the first comparison anyway. I still need to confirm that GetGridRows returns the total including the fixed rows, so that "count minus one" really is the last index. OnPayKeyDelete needs no upper bound because it only moves upward from row 2.

Next is SetMenuItemState. The eDisableAllMenu case only recurses into eDisableTransmitMenu, and the comments there admit that the receive items and eTransmitQueueMenu keep their previous state. The other group cases already work by recursing into single items. To stay consistent, I will add calls that disable eTransmitMenu, eReceiveMenu and eAllReceiveMenu after the existing eDisableTransmitMenu call. I would rather not write every slot offset directly into this case, because that would duplicate the slot knowledge held in the individual cases. I will also rewrite the header comment and drop the stale note about the queue items. I still need to check that these group cases together cover every slot from 320 to 424 except the dialog-box one.

For the Lytec handlers, CloseLytecConnection and OpenLytecConnection copy connMsg into a managed string and pass it by ref to closeLytecConn or openLytecConn. They then return the result directly, so any message the handler writes back is lost. I will store the bool first, write sConMsg back into connMsg with AssignText, and then return. Changing the managed signatures is not needed, since ref already carries the text out. I should check that AssignText copes with a longer string than the original buffer, and with an empty one.

The existing tests need updating. The grid test currently expects redraw to stay 0 in the no-move cases. It should now expect redraw to be 1 every time. It should set a row count, 10 for example, and add a case where Insert starts on row 9 and stays on row 9. Rows 1 and 2 should keep their existing outcomes.

The eDisableAllMenu expectation should widen to every slot from 320 to 424 except 360, the one the eEnableDlgBoxMenu case sets. That list must match whatever the recursive calls actually clear. A test that pre-fills connMsg and has the fake handler return altered text would pin down the write-back for both open and close.